When the purchase-by-size form prints a bill, the page comes out as a barcode label, because its page handler ignores whether a label or the bill was requested. It should print the purchase bill on the receipt printer, as the purchase-item form does.

Right now prnDocument_PrintPage in frmPurchaseSize always calls DrawLabel with strSettingName and LData. blnBarcode is set by the caller, as in PrintReport, but this handler never reads it, so a bill print produces a label. The purchase-item form already branches on blnBarcode and draws the bill inline. I am moving that drawing into a shared DrawPurchaseBill in the general module so both forms use it instead of copying it here. The only difference between the two grids is the rate column: this form's grid uses "Rate" and the item form's uses "Price", so I pass the column name in. Totals, discount, paid and balance come from this form's own controls.

The page-settings handler probably also has to skip the barcode printer and layout when blnBarcode is false, or the bill would land on the label printer. I still need to check that. A test should set blnBarcode false and confirm the bill page is drawn, not a label.